In the code that loads a scrap page's background settings from the saved XML, one local variable reads every child of the ScrapBackground node. That covers the vertical image path, the horizontal image path, size ratio, alpha ratio, draw type and the offset flag. The variable's name says it holds only the vertical path, so anyone reading the later blocks is misled about what they parse. The same misleading name appears in two parallel loading routines. The variable's name should describe what it actually holds, with loading behaviour left exactly as it is.

In both loading routines, the code fetches the ScrapBackground node and then reads its children one at a time into a single XmlNode variable called xnScrapPageBGVer. The first read is "strPageTemplateVerImagePath", which fits the "Ver" suffix. After that the same variable is reassigned to "strPageTemplateHorImagePath", "ImageSizeRatio", "ImageAlphaRatio", "ImageDrawType" and "bOffsetBackground". Each value is null-checked and copied into pageTemplateScrap.sp.PageTemplatePageBackground. The integer fields use Convert.ToInt32. The offset flag goes through Convert.ToInt32 and then Convert.ToBoolean.

The trouble is only in the name. A reader who sees xnScrapPageBGVer in the horizontal-path block or the alpha-ratio block could reasonably suspect a copy-paste bug, as if the vertical node were being read again. It isn't: each block reassigns the variable from SelectSingleNode with the right element name first. Still, the name makes readers work that out. Because the two routines hold near-identical copies of this block, the confusion exists twice.

I'm renaming the variable to xnScrapPageBGItem in both places. That says plainly it is a scratch holder for whichever ScrapBackground child is being read right now. One alternative is a separate, well-named variable per field, such as one for the vertical path and one for the horizontal path. That adds six declarations per routine for no gain, because each node is used once and dropped right away. A second alternative is a helper that pulls the shared block out of both routines. That is probably worth doing eventually, but it changes structure, and this task is only meant to fix the name without touching behaviour. So I'm keeping the edit to the identifier.

Because this is a local rename inside each method, nothing outside these two routines should be affected, and no field or signature changes. I'll change every use within each block: the declaration, the five reassignments, the null checks and the InnerText reads. Missing a single one would either fail to compile or, if some other variable with the old name existed in that scope, quietly read the wrong node. I'll also confirm that xnScrapPageBGItem doesn't already exist in either method's scope. The Korean comments above each block still describe the right fields, and the English comment on the bOffsetBackground parse in the first routine stays as it is.

The edge cases are unchanged, and I'm not trying to change them. Each child element is still optional because of the null checks. A non-numeric value in the integer fields still throws from Convert.ToInt32. The code also still assumes xnScrapPageBG itself is not null, since it calls SelectSingleNode on it without checking. That last point deserves a separate look, but it is outside a rename.

This should leave behaviour unchanged, and a test can confirm that. I'd load a scrap XML whose ScrapBackground has all six children with distinct values through each of the two routines. Then I'd assert that both image paths, ImageSizeRatio, ImageAlphaRatio and ImageDrawType match, and that bOffsetBackground is true for "1" and false for "0". A second case should leave out some children and check that the defaults stay unchanged. That would catch any block where the rename accidentally read from the wrong node.